Saved game data is serialized with embedded type names, and loading it resolves those names with Json.NET's default lookup. Type resolution should be limited to the game's own known types, with consistent name mapping, so save loading stays predictable as classes move or get renamed.

The shared JsonSerializerSettings here use TypeNameHandling.Auto with FormatterAssemblyStyle.Simple. Every value whose runtime type differs from its declared type gets a $type name written alongside it, and on load Json.NET's default binder turns that name back into a Type however it can. So how saves read back depends on whatever assemblies are loaded and on the exact names at the time the data was written. I want one place that decides how names map to types in both directions. That way renamed or relocated game types can still be found, and names that don't belong to the game aren't resolved at all.

Setting a custom Binder on these same settings is the narrowest fix. Every serializer built from them picks it up, so no call site needs to change. The binder lives in GalraLio.MyGym.Logic.Serialization, which this file now imports. Its BindToName has to emit names that its BindToType accepts, so existing saves must probably still resolve. Tests should round-trip a polymorphic save object, check that legacy type strings load, and check that an unknown $type is rejected instead of instantiated.